Several XML doc comments on our enums read badly. ProductView, ViewMode and ActivePage summaries start with a stray "Written for the build:" prefix. Some refer to members by unclear numeric tags, such as "TransactionViewModel.5" or "OrderViewModel.13 (ReloadSettings)", instead of by method name. Others say "nothing in the build sets it" where "nothing sets it" is meant. IntelliSense tooltips are confusing as a result, and readers cannot find the code being referenced. Please reword these summaries so they name real methods and read as ordinary documentation. Enum names and values must stay exactly as they are.

The enums already work. ProductView has Grid2 through GridCart at 4 to 6 and NormalViewByLine onward from 7. In ViewMode, Full aliases CheckOut, Popup aliases Partial, Select is 2 and Gridless is 4. Only the summaries need fixing. Each of them opens with "Written for the build:", which says nothing to someone hovering over the member. The ViewMode.Full note points at "TransactionViewModel.5", an unclear tag that nobody can search for. The member it means is ExecuteLoyaltyPoint, which is where ViewMode.Full is tested, so the comment should say that. In the same way, the ActivePage.Home note in the view-models enum should cite OrderViewModel.ReloadSettings and drop the "13 (ReloadSettings)" form.

I will keep the substance of each comment. That means which ProductListFragment lays out which views, the tablet column counts of 4, 3 and 5, and the note that 035 sets none of the newer views. It also covers how Select, Popup and Gridless are used by the 036 and 037 fragments. I will change "nothing in the build sets it" to "nothing sets it", which keeps the meaning. I could rewrite the comments more thoroughly, or delete them. But they hold useful cross-references, and a light edit keeps the scope small and easy to review.

No value, name or alias changes, so behaviour and serialized values stay the same, and there is no logic to test. A compile confirms the doc XML is still well formed. A quick search for the leftover "Written for the build:" prefix and for numeric-suffix method references should turn up the remaining copies in other files. Those probably need the same treatment so the wording is consistent across the project.